Several of the single-message handler tests repeat what the longer scenario tests already check, so a behaviour change breaks two places and nobody can tell what each handler test is for. The timing-reward, expert-advice and travelling-shop handler tests should go if the scenario suite covers them. Handler tests that stay should check only what no scenario reaches, and say so briefly, such as a rob stamp for a fragment kind the role does not hold, or a mail that arrives in play and whose claim is refused. The suite should get smaller without losing any coverage.

Right now the handler test class pushes single protocol messages through Deal and checks HeroData or AdventureDataManager afterwards. Three of these tests touch areas that probably also run in the scenario tests. TimingRewardChangesAreKeptForTheFeastCheck stores a BaiJiaYan last_reward_timestamp of 5000. AnExpertAdviceIsAmongTheAdventuresUntilItIsClaimed loads configs, opens a GameScene, gives advice 9101, claims it, and reads the "Exp +50" notice under Camera/16_Anim. AnAppearingTravellingShopCountsAsNotSeenAgain checks that GCAppearNpcShopNtf clears hasOpenMysteriousStorePanel.

The overlap is the problem. Before I delete any of the three, I need to confirm that a scenario test actually drives the same message and asserts the same result. If one of them turns out to be the only check on its behaviour, I keep it or move its assertion into a scenario. The expert-advice test is the heavy one. It needs configs and a live scene, and it depends on the notice's child ordering, so it is the one that gains most from being checked only once. Once it goes, the HasAdvice helper has no callers and goes with it.

For the tests I keep, I add a doc comment that names the scenario each one sits next to. That way the next reader can see what the handler test adds instead of guessing. ARobbedFragmentKindStaysInTheRobListForAWhile matters because its fragment kind, 2004, is not held. The J32 test's kind is held the whole time, so there the stamp adds nothing. I considered folding the rob case into J32 instead. That would change a scenario whose shape follows real play, so a short isolated test is the better home for it.

The mail test in the sibling class gets the same treatment. J43 reads the login mails and claims one that the server grants. So the handler test no longer needs the peek of 9401 and 9402, the subset check, or the successful claim. What is left is unique to it: GCAddGiftNtf adds 9403 during play, its name reads back as "c", and a claim refused with err_code 103 logs "error code:103" and leaves 9403 in GetSortedMailGiftIds. I rename it to AMailArrivingInPlayStaysWhenItsClaimIsRefused so the name matches what it now checks. The refused claim has to target 9403 instead of 9401, because 9401 no longer exists in this test.

There are a few edge cases. The refused-claim check still has to assert that the mail is present, not only the log line, or it would pass even if the handler dropped the mail. In the rob test the assertions stay as they are: the stamp equals now + 1, and 2004 is listed in GetAllRobFlagByRobType for IT_CardFragment. Finally, I should check that no other test uses the HasAdvice helper, and that no fixture depends on the order in which the removed tests used to run.